The Upbit trade-ticks sub-service no longer compiles, because the MarketType enum it compares against now lives in a Trade sub-namespace of the primitives enums. The build needs to be fixed so that Upbit trade subscriptions and REST trade history work again for spot pairs.

In this Upbit service the guard before the socket subscription compares currencyPair.MarketType against the fully qualified ApplicationCore.Primitives.Enums.MarketType.Spot. The REST history switch does the same. Other files in this project already import JalbeDex.ApplicationCore.Primitives.Enums.Trade, so the enum has probably moved into that namespace, and the old qualified name no longer resolves. The fix is to qualify both references as ApplicationCore.Primitives.Enums.Trade.MarketType.Spot.

I could add a using directive and write the bare MarketType instead. That risks clashing with a similarly named type from the Upbit or CryptoExchange libraries, and keeping the full qualification matches the style the file already uses. Behaviour does not change: spot pairs subscribe or call GetTradeHistoryAsync with limit 500, and any other market type still throws NotImplementedException. A test should confirm that a non-spot pair throws before any subscription is opened, and that a spot pair reaches the REST call.